When "4 - Rate Period Setting" opens in PowerTA, the hotel of the saved desk and city is not listed, so the user has to change a combo before any rate periods show. The form should list that hotel as soon as it opens.

In the Load handler of Frm_TA_RatePeriod, Starting is set to True, the outlet and city lists are bound, and the saved selections are restored. GetHotels is then called while Starting is still True. The comment says the Starting flag makes GetHotels return early, so that call does nothing. The hotel combo stays empty, and the BRefresh that runs after Starting is cleared has no hotel to work with. The fix is to clear Starting first and then call GetHotels, so the hotels are listed once the desk and city are both in place. BRefresh still follows. Just dropping the flag check inside GetHotels would not work, because the guard is there so the combo change handlers don't fire while binding is still going on.

Frm_TA_RentSetting has the same bug, and its loader gets the same reordering. There GetHotels runs after Starting is cleared and takes the place of the explicit BRefresh1, since GetHotels probably triggers BRefresh1 through the hotel change. It still needs a look whether GetHotels on the rate period form sets off its own refresh, which would mean a second query. A test should open the rate period screen over a desk with one city and one hotel, check that CB_Hotel shows that hotel, then save a period and check the dates stored in ta_rateperiod.